In the reprint-invoice screen, running Calcular on a document list sorted by an amount column gives wrong results. Rows reorder while they are being recalculated, so some invoices are skipped and others are computed twice. Every listed invoice should be recalculated exactly once, and the list should keep its sort afterwards.

The Calcular loop walks davDoc by index, from 0 to davDoc.Count - 1. For each document it runs a SUM query on the one shared open connection and writes the result back into the row. If the view is sorted by an amount such as aSub, each write can move that row to a new position. The row at the next index can then be one already done, and another row is never reached. I clear davDoc.Sort before the loop and restore it afterwards. That keeps each row at a fixed position while the loop runs. Walking a snapshot of the rows would also work, but clearing the sort touches less code. The screen that consults invoices has the same loop over davCdx, so it gets the same fix.

After the sort is restored I call grdDoc.Invalidate(). Mono's grid probably repaints only the rows it was told changed, so the display could go stale otherwise. The test sorts by aSub, changes quantities so that the first invoice overtakes the second, runs the calculation, and expects "3150.00,4000.00".